When opening a book fails in the audiobook player service, remote clients get a generic fault instead of the typed error that the operation contract declares. Callers should receive the declared fault with a useful message, so they can tell a book-change failure apart from other errors.

Right now the catch block in the book-change operation wraps the exception in a plain WcfException and throws it. The comment there assumes that wrapping lets the declared fault contract carry the error. It doesn't. WCF only sends a typed fault when a FaultException<T> is thrown, so clients see an untyped FaultException. I'll throw FaultException<WcfException> with a detail of "Error al cambiar el libro: " plus the original message, and use the old text as the fault reason. The inner exception is left null, because it may not serialize well and would expose server internals. That means tests checking InnerException have to move to checking Detail.Message.

The detail has to serialize, so WcfException needs [Serializable] and the serialization constructor. The EbookReader service has the same catch and needs the same treatment. Tests should assert that FaultException<WcfException> is raised both in-process and through a proxy, with a Detail.Message of "Error al cambiar el libro: ruta". That message probably comes from the ArgumentException that an empty or null path triggers.